The business status names used across the accounting components are being brought in line: failed checks should report `BusinessStatus.Error`, and successful ones `BusinessStatus.Completed`. This account-analysis component still compares results against the old `ApplicationError` name. Every early return after constraint checks, and every propagation of a failure from the account-master lookup or the balance calculations, should use the new name. Behaviour must not change: the same conditions should stop processing and pass their error code and message on. The related tests should expect the new status.

Right now this component checks `result.Status == BusinessStatus.ApplicationError` after each `CheckConstraints` call. It does the same after the authority account-master lookup and after the two `Calculate_Internal` balance calls (normal and carried-forward). It also does this in the per-department balance step, which returns early on failure. The other components that change alongside it swap `ApplicationError` for `Error`, and one swaps `Success` for `Completed`. So the enum's vocabulary is probably being renamed in one sweep, and this file has to follow or it will stop agreeing with the rest.

I treat it as a straight rename of the compared member and change no control flow. I could add a helper such as an `IsError` property on the result, but that would touch far more code than the rename needs and would mix a refactor into a naming change. Keeping every comparison as an explicit `==` against the new member keeps each change trivially reviewable. I need to check that `Error` is the only failure-like status these call sites should react to. If the enum also has a separate warning or system-error member, the narrow equality would quietly treat it as success, just as the old comparison did.

The error propagation stays as it is. Calls to `SetErrorInfo` still take `ErrorCode.Substring(8)` and the inner message. I leave the per-department early return as it is, since changing what happens after a failed department check is outside this rename. I also need to look at the unchanged parts of this file and at the files not yet updated, for any remaining `ApplicationError` or `Success` references, including string-based or serialized status values. Those would not fail to compile but would quietly mismatch.

For tests, the customer income-and-expenditure test already asserts that calculating without the common sub-account gives `BusinessStatus.Error`, with a message containing 条件指示の内容に誤り. A similar assertion here should pin down that an invalid analysis condition returns `Error` from the first constraint check with its message intact. A valid condition should still reach the balance calculations and finish with the success status.